When a video file record is changed in more than one way before it is saved, only the last change reaches the database. For example, if a file's end time and size are updated and then it is protected, the save writes only the protection fields. The new end time and size are silently dropped, so the stored record no longer matches the file on disk. Every field changed through the Update methods should be written on save, whatever order the updates were made in.

Each Update method on this data class now assigns its own value to the private UpdateType property. UpdateStartTime sets StartDateTime, UpdateEndTimeAndSize sets EndDateTimeAndSize, UpdateLostDateTime sets LostDateTime, and UpdateProtection sets Protection. BuildUpdateCommandSQL probably picks which columns to send from that single value. So the last call wins. The existing comment in UpdateEndTimeAndSize already admits this: calling it and then UpdateProtection sends only the protection fields.

UpdateType holds one value, not a set, so I can't record several kinds of change at once without reworking the command builder. The code already has a case that writes everything. The StartDateTime comment says it has no dedicated procedure and goes through a full update of every column. So I'll put the assignment behind one helper. If nothing is recorded yet (None), or the new kind equals the recorded one, it stores the new kind. Otherwise it escalates to StartDateTime, which writes all columns. A flags enum with per-group SQL would be more precise, but it would mean changing BuildUpdateCommandSQL and whatever procedures it calls. Escalating to the full update reuses a path that already exists.

A save does not reset UpdateType, as far as I can tell. It would be worth confirming nothing else clears it. Once an object has escalated, every later update of it writes every column. That is correct but a bit wasteful, and I'll say so in the helper's doc comment rather than hide it. Repeated calls of the same kind keep the narrow update. Any path that already recorded StartDateTime stays full. All four Update methods must switch to the helper, or one direct assignment would reintroduce the overwrite. The outdated comment in UpdateEndTimeAndSize also needs rewriting.

A test should build a VideoFile, call UpdateEndTimeAndSize and then UpdateProtection, and build the update command. It should assert that the end time, size, and protection status parameters all carry the new values.